When the player picks up a second invulnerability power-up before the first one runs out, the first timer ends and switches invulnerability off early. The player loses protection they should still have. Invulnerability should last until the last active power-up expires.

Right now POWERUP_Invulnerable sets ScriptDamagePlayer.Invulnerable to true, waits the given time, and then sets it to false without condition. Each pickup probably starts its own coroutine. So when two overlap, the earlier coroutine finishes first and clears the flag while the later one still has time left. The flag is a single bool with no notion of how many sources are holding it. I'll keep a counter, InvulnerablesActivos, on the manager. Each coroutine increments it at start and decrements it at the end, and the flag becomes InvulnerablesActivos > 0. Another option would be to stop the running coroutine and restart it with a new end time. But that either loses the remaining time or forces me to track a handle and deadline. The counter keeps each pickup's full duration and is very little code.

One edge case is a coroutine that never reaches its end, for example because the manager is disabled or StopAllCoroutines is called. Then the counter would stay raised. I should check whether anything else stops these coroutines, and whether other code sets Invulnerable directly, because that would bypass the count. A test should start two invulnerability coroutines with staggered durations and assert that the flag stays true until the later one ends, then becomes false.